The splash-scene boot test is fragile. It records the frame number when config loading finishes and compares it against a sentinel, when it only needs to know that loading happened. It also asserts a specific top-level ID from the loaded app config, so any data change breaks it. The test should check the boot sequence itself, not frame numbers or content values that change.

The test subscribes to ConfigManager.OnConfigLoadFinished and stores Time.frameCount into configFrame, which starts at -1. It then steps until configFrame is at least 0. The frame number is never used for anything else. All that matters is whether the callback fired, so the integer and the sentinel comparison only add noise. A plain boolean, configLoaded, set inside the delegate and polled through StepUntil, says exactly what is meant. The subscribe and unsubscribe pattern stays as it is.

Later, after the managers report IsInitialized, the test asserts that Ben10ConfigManager.Instance.AppConfig.TopLevel equals "LVL_0005". That ties a boot-flow test to one value in the config data, and the value probably changes whenever designers edit the config. I'll drop that assertion rather than replace it with a loosened version, because what this test cares about is the startup order. That order is already pinned down by the remaining assertions: every manager becomes ready, the player data holds "lives":3, only the game-launch analytics event is tracked, and only the Splash game mode has started. No other code needs to change.